In FallPredictor, the array that holds one feature row before it goes to the classifier is named instanceValue1. The "1" hints that there is a second or related array, but there isn't one, so anyone reading the prediction code has to stop and check. Please give it a plain name that says it holds the values of the single instance being classified. Behaviour must not change: the same 19 features go in the same order, the row keeps weight 1, and the classification result stays the same. Only readability should improve.

Here is what the code does now. It allocates a double array with dataset.numAttributes() slots and fills the first 19 in a fixed order, from f_angleToGoal_angle through f_fallenAngle, using a running index. The comment says the array has length 20, so the class slot at index 19 stays at its default of 0.0. The array is wrapped in a new Instance with weight 1 and added to the dataset, and mlp.classifyInstance runs on dataset.lastInstance(). The logic is fine. The problem is the local name instanceValue1. The numeric suffix suggests a sibling array, like instanceValue2, which does not exist in this method, and the singular "Value" hides that it is a whole row of features.

I'm renaming it to instanceValues. The plural fits an array of attribute values for one instance, and it drops the suffix. I thought about a more specific name such as featureRow, but instanceValues matches the Instance constructor it feeds and the comments around it that talk about adding "the row". A longer name would not add much. I'm also not turning the 19 index++ assignments into an array initializer or a loop. That would change the length from numAttributes() to 19 and lose the empty class slot the comment relies on. Keeping the same statements with only the new name keeps that risk at zero.

The variable is local, so the rename covers the declaration, the 19 assignments, and the Instance constructor call, and nothing else. Nothing outside the method can refer to it, so no other file needs to change. I should still do a quick search for instanceValue1 to rule out a shadowed or copied use elsewhere in the class. The order of the assignments, the weight of 1, and the steps after classification, which store the negated estimate as the object and the raw estimate as the score, all stay the same.

A test should hold behaviour steady, not the name. Given a fixed set of f_ feature values, the prediction should produce the same rEstimate before and after, and the resulting object and score should be the negated and raw estimate. A useful check is that the instance passed to the classifier has the 19 features in the listed order and 0.0 in the class slot. If there is already a prediction test, running it unchanged is probably enough. If not, one with a stubbed or trained mlp would guard this path against later reordering.